In a fish's full ranking, the player's own record shows its weight unrounded, for example 1.3069565 instead of 1.31, while the catch screen shows weights with two decimals. The same catch then reads differently in the two places, and the long number looks broken. The full ranking should show weights with the same two decimals as the catch screen. Text that is not a number should still show unchanged.

Today PrecisionTextContent adds nothing to TextContent. Its comment says the caller formats the number and sets Text. The full-ranking window probably passes the raw float weight straight in, so an awkward value like 1.3069565 shows in full. Fixing each caller would only repeat the rounding wherever a weight is shown. I'd rather make the component do what its name says. It gets a serialized precision field and a Text setter that parses the value with the invariant culture, rounds it to that many decimals and stores the result. Text that does not parse as a number is stored unchanged. Using the invariant culture keeps "1.31" stable whatever locale the device uses. The label in the fish detailed ranking prefab still needs its precision set to 2, and I should check whether other prefabs using this component rely on a default of 0.

The ranking test should pin this down. It should swap the player's pike records for one with weight 1.3069565f, open the full ranking, and assert that "1.31" appears. Because the window fills asynchronously, the test should wait with RunUntil for that text instead of a fixed one-second Run. The player's records are restored before the assertions so the later tabs see unchanged data. The existing check that every server pike record's weight appears stays, and it should still pass for those values.